When the game scene is built, the step that flags public fields left unset reports the adventure manager's `curAdventure` as missing. That field is only set while an adventure is running, so the report is a false alarm. The wild-creature NPC fields are also declared exempt over and over, once per creature prefab. The build should pass cleanly, with each exemption declared once where the adventure feature is set up.

Right now `Wild` adds the NPC fields `G_MuBiao`, `lastEnemy`, `xunhang`, `WeaponInHand` and `NPCKelong` to `LeftEmpty` every time it builds a wild creature prefab. So the same entries are pushed once per creature. Whether the duplicates cause harm depends on the type of `LeftEmpty`, which I still need to check. Either way, a per-prefab helper is the wrong place for a one-time declaration. Nothing exempts `AdventureModeManager.curAdventure`, and that field is only filled at runtime when an adventure is chosen. The unwired-field check therefore probably flags it.

I'll put both declarations at the top of `BuildAdventure`, where the manager is looked up. That is the single place the adventure feature is wired, so the exemptions sit beside the objects they describe. One thing to confirm is ordering. The check must run after `BuildAdventure`, and no earlier consumer should depend on the NPC entries that used to be added from `Wild`. The adventure tests are the ones to watch. Scene building must no longer complain about `curAdventure` or the NPC fields, and wild creature prefabs must still build and behave the same.